Toggling the programming-track mode quickly can leave the relay board in the wrong state. Every toggle starts its own background thread, and those threads can drive the relay board at the same time, interleaving init, relay changes and close. After any burst of toggles, the relays should end up matching the most recently requested mode, and the board should never be driven by two threads at once.

Right now ActivateProgTrack starts a new thread for each call, and ActivateProgTrackThread reads the requested state from the boxed bool it was handed. It then calls _relayBoard.Init, ApplyRelayProfil with PROFIL_ON or PROFIL_OFF, and _relayBoard.Close, with nothing serializing the sequence. Two quick toggles can therefore overlap on the same X440: one thread closes the board while another is still applying relays. And because threads need not finish in the order they started, the last one to write can be carrying a stale value.

I'll add a private lock object and run the whole init/apply/close sequence inside it, so only one thread touches the board at a time. Inside the lock, I'll read IsTrackOnProgrammationMode rather than the thread argument. The doc comment says the mode flag is set before the relays switch, so whichever thread takes the lock last applies the latest mode, no matter the start order. Earlier threads may then apply the newest mode as well, which is redundant but harmless. Using a single worker or a queue would also work, but a lock keeps the existing thread-per-call structure.

The parameter is no longer read. I'll keep it so the signature the caller uses stays the same. The catch and log path stays inside the lock. I'll update the summary to say threads take turns and apply the latest mode. A test should fire alternating activations rapidly and check that the final relay profile matches the last request and that Init/Close calls never overlap.